Several guild and manor flows in the game session disagree with what the server should record, and the tests currently lock that behaviour in. Signing in to the guild is recorded in a claimed-rewards list rather than clearing the user's daily sign flag, and it credits less contribution than expected. Leaving a manor team updates the screen but may leave the player listed in the server's team. On the leaderboard, pressing next when the following page is empty should keep page 1 showing. The tests need to check all three so these flows stay consistent with server state.

Today the guild sign-in test clicks SignBtn, confirms the "签到成功" dialog, and then checks that claimed.sociatySign holds 3 and that user contribution is 510. After one gold contribution and one item contribution the panel shows SingleNowContri 512. This follows the old handling, where the sign-in was treated as a claimed reward. The wanted behaviour is different. The user's own "sign" field should drop to 0 once the player has signed for the day, and contribution should reach 600. The two later contributions still add 2 in total, so the panel figure moves to 602. I'll assert on user["sign"] directly, because that is the state the sign dialog probably reads to decide whether signing is still allowed. The claimed list is probably no longer what drives this flow, so I'll stop asserting on it.

In the manor flow, the test clicks ExitTeamBtn and only checks that CreateTeamBtn comes back in TeamListGO. That passes even if the server still lists the player in the team. I'll also check the server side: manor.teams[0].members should be just 20001 afterwards. That ties the exit to the data, so a later create-team step can't quietly rely on stale membership.

On the leaderboard, the test already confirms that Luna's entry shows and that Page Text is "1". I'll click TotalList/NextBtn and wait. With nothing on the second page, the page label should still read "1", and the client shouldn't move to an empty page. These changes probably come with server and client fixes elsewhere in the project: sign handling, team membership removal, and paging that stops at empty pages. Those still need a look.